The project does not build: the form's code refers to a "display always on" label and checkbox by names that the designer never declares. It should compile again, and the label should still take its translated text whenever the interface language changes.

The designer declares the label and checkbox as label_disable_on and checkBox_disable_on, with the label's default text "Display always on:". This file still sets label_display_on.Text from label_display_on_jm[worldwide_index], once in each of its two language-setting blocks, and that name does not resolve. I could rename the designer fields to match the code instead, but the declared names are what the rest of the form is being aligned to. Renaming them would mean editing designer-generated declarations and Name strings. So I point both assignments at label_disable_on and leave the label_display_on_jm text array alone.

Elsewhere, the feature-support block and the CheckedChanged handler get the same rename. The designer wiring has to name handlers that actually exist: checkBox_display_on_CheckedChanged is one, and label_display_on_Click still needs a look. A test should confirm that the project builds, that switching language updates this label in both places, and that ticking the checkbox enables the label.